Several convenience async overloads on the FTP client are compiled out because they sit behind a conditional symbol that marks them as depending on parts of the client that were not in the build. These are KeepAliveAsync(userState) and the three ListRawNameAsync overloads that take a path with a search condition, a callback, or only a user state. As a result, callers cannot use the short forms and must pass completion handlers themselves. Those parts are now being brought into the build, so these overloads should be available to users again and behave as their documentation describes.

Right now the convenience overloads of KeepAliveAsync and ListRawNameAsync are wrapped in an `#if FTP_UNBUILT` guard. The comment on that guard says they call async and multi-part members from Ftp.2.cs, Ftp.3.cs and Ftp.5.cs, which were out of the build. Unless that symbol is defined, the overloads do not exist in the compiled assembly. Their XML docs and seealso references still sit in the source, though, so the documented API and the shipped API do not match.

Each overload only forwards to a fuller overload. KeepAliveAsync(userState) passes OnKeepAliveCompleted as the callback. ListRawNameAsync(path, searchCondition, userState) passes OnListRawNameCompleted. The callback-only form passes null for both path and condition, which lists the current directory. The userState-only form chains to the callback form with OnListRawNameCompleted. So they compile only if the target overloads and the On...Completed handlers are part of the build. Those targets are probably being re-enabled in the other partial files as part of the same effort. I still need to confirm that the callback-taking KeepAliveAsync and the four-argument ListRawNameAsync really exist there with matching signatures.

I could keep the guard and define FTP_UNBUILT in the project file. That would also switch on anything else behind the same symbol, which may not be ready. Deleting the guard per member is more targeted and matches the intent that these members are now part of the public surface. Overload resolution needs attention. ListRawNameAsync(object userState = null) and the callback overload with a default userState can both bind a lone null argument. A call like ListRawNameAsync(null) may become ambiguous, or it may resolve to an unexpected overload. I should check how the compiler resolves it, because callers may write exactly that. I also need to make sure no other `#if FTP_UNBUILT` blocks in this file still hide the members these forward to.

Tests should check the following:
- KeepAliveAsync() completes and raises the keep-alive completion path.
- ListRawNameAsync() with no arguments returns the same names as the synchronous listing of the current directory.
- The path-and-condition overload filters as the synchronous ListRawName does.
- The user state supplied is handed back through the completion event.